Opening a provider's details from Favorites can behave as if it came from elsewhere when an earlier visit left a "FromFav" value saved in client data. Also, removing a scheduled payment switches to a fresh Favorites screen instead of going back, so pressing back afterwards fails to reach the main screen. Both navigation paths should behave consistently.

The details screen probably reads the persisted "FromFav" client setting as well as the intent extra. The favorites fragment only sets the extra, so a leftover "false" from an earlier visit can win. The fix is to clear the stored value in the fragments that start DitailScreenActivity. Removing a schedule currently calls ChangeFragment to FrgFavs. That likely stacks another Favorites fragment on top, so the next back lands on Favorites again instead of FragmentMain. Calling OnBackPressed on ProgramMainActivity.Instance pops back to the screen the user came from, which is cleaner than rebuilding it.

The UI test has to pin both behaviours. Before tapping txtName, I seed the stale state by writing "FromFav" as "false" through UserSettings.WriteClientData. The existing step still has to reach DitailScreenActivity and show the Debt row matching the backend's CheckProviderBalance. After the schedule is removed, the test still lands on S_FragmentFavorites with txtName. One more "back" step must then reach FragmentMain, which catches any duplicated Favorites entry.